The supplier entity in the ORM does not carry three pieces of data that the database holds and the purchasing module now needs. These are the supplier's reference in the Divalto ERP, whether the supplier record has been synchronised, and whether the supplier is subject to VAT. Code that creates or reads suppliers cannot set or see these values, so purchase documents and tests cannot tie a supplier to Divalto or apply VAT correctly. The Fournisseur class should expose all three as normal persisted properties. They must load and save like the existing fields.

Fournisseur is an enhanced persistent class. Each persisted field has a private backing field, a public virtual property, and a pair of static OpenAccessEnhancedGet/Set accessors. Those accessors go through the StateManager with a slot index of N plus OpenAccessEnhancedInheritedFieldCount. The class also has a ReplaceField switch and a ProvideField switch keyed on the field number, and a registry fieldInfo array that maps slot numbers to backing fields by reflection. Today there are 11 own fields, numbered 0 to 10, and typeFournisseur sits at 10. OpenAccessEnhancedSlotCount and the managed field count both say 11. The summary comment on the slot count spells out the risk: a field added without every one of these updates leaves an array slot null or indexes past the end.

The need is three new columns: ref_divalto as a string, and is_sync and soumis_tva as nullable booleans. The new purchasing tests build suppliers with Ref_divalto and Soumis_tva set, so the properties must exist with those exact names. Just adding plain auto-properties would not do, because the runtime would neither track nor load them. They have to take part in the same slot machinery as everything else.

I will append them as slots 11, 12 and 13 rather than insert them among the existing ones. Appending leaves the numbering of fields 0 to 10 untouched, so no current case label, accessor index or fieldInfo entry moves. That keeps the edit additive and cuts the chance of misaligning an existing field. The declarations can sit beside the others in the source, next to code_comptable_fournisseur, because source position has nothing to do with slot number. ref_divalto uses the string helpers: GetStringField, SetStringField, ReplacingStringField and ProvidedStringField. The two booleans use the generic nullable helpers with bool, which matches their bool? type. Each getter keeps the existing pattern. It asks the state manager only when the flags are positive, a manager is attached and the slot is not yet loaded. Otherwise it returns the backing field. Each setter returns early through the manager whenever the flags are non-zero and a manager is attached.

Every count must move together. OpenAccessEnhancedSlotCount goes from 11 to 14, and the managed field count returns 14 plus the inherited count. Both switches gain cases 11, 12 and 13, and fieldInfo gains entries 11 to 13. Those entries name the private field and the mapped property names Ref_divalto, Is_sync and Soumis_tva. The reflection lookups use the literal field names, so a typo there would only show up at registration. Some comments still say 11 fields, or 0 to 10, and will be stale afterwards. The mapping metadata and the database schema must also carry these columns. That lives elsewhere and still needs a look.

Edge cases: the two booleans are nullable, so an unset value must round-trip as null rather than false. Rows that predate the columns will probably read back as null. I also need the fieldInfo array to be sized from the slot count or the new total. If it is sized from a fixed 11, index 11 throws.

A test should create a Fournisseur with Ref_divalto, Soumis_tva and Is_sync set, save it, and re-read it in a fresh context. It should assert that all three values survive, including null for a boolean that was never set, and that the existing fields are unchanged. The purchasing tests that build suppliers this way will exercise the same path.